When a new repair brand is validated before saving, nothing checks whether its brand number (IdMarca) is already stored. A repeated number should be refused with an error code and message, so duplicate brand numbers never reach the database.

The validation that feeds BuildModificacionUI reports its result through Completo and Mensaje. Completo 0 means the brand may be saved, and any other value is an error code. The checks stop at the first failure, and a deleted brand skips them all. None of the existing checks looks at Reparacion_Marcas to see whether the number is taken. So a new brand that reuses an existing IdMarca passes validation.

I want a small private predicate, IdMarcaExists. It opens a MainEntities context and runs Any on Reparacion_Marcas filtered by IdMarca, which should become an existence query rather than loading rows. The context is disposed in a finally block. Constructing the context directly does the same as DatabaseOp.MainEntities.

The caller must apply the check only to new brands. An edited brand always matches its own row. A deleted brand must still skip every check. The new check also needs a place in the order, so an earlier failure keeps its own code.

Tests should cover four cases:
- a new brand with an existing number gets a nonzero Completo;
- a new brand with an unused number passes;
- editing an existing brand still passes;
- a deleted brand still passes.